The FTP download screen's code, like several other screens, is cluttered with casts that do nothing. Views fetched by type are cast again to that same type, and the download progress calculation converts a value to float twice. The extra casts make the code harder to read and hide where a conversion actually matters. I want these redundant casts gone across the project, with no change in behaviour. Every view lookup must resolve to the same control, and the progress bar must show the same percentage as before.

In the FTP download setup, every control is fetched with the generic `FindViewById<T>`: the button, the IP, port, user, password and FTP code edit fields, and the `FTP_Frm_IsZip` checkbox. Each result is then explicitly cast to the same `T`. The generic call already returns `Button`, `EditText` or `CheckBox`, so the outer cast compiles to nothing. It only adds noise and suggests a conversion where there is none. Dropping it leaves the assigned types identical. The try/catch around the FTP code field stays as it is, because its purpose is unrelated to the cast.

The progress update in state 005 has the same issue in a subtler form. It casts both the current step and the total size to float before dividing. One float operand is enough to make C# promote the long numerator and perform float division, so the cast on the numerator can go. The one on the divisor has to stay. Without it, the expression becomes integer division, which would truncate to 0 for any partial download, and that would be a real regression. The doubled `Convert.ToInt64(Convert.ToInt64(mMsgContext))` is also redundant, but I'm leaving it alone here. The surrounding comment's claim about what happens with a zero or non-numeric size is worth a separate look. Since the divisor was already float before and stays float, whatever happens in that case is unchanged by this cleanup.

The same pattern shows up in other files, and I'm sweeping them too. There are `(TextView)((EditText)CurrCtrl.CtrlName)` double casts, where the inner `EditText` cast already exposes `Text`. In some places `CtrlName` is read directly through `.Text`, `.Parent` and `.InputType`, which suggests it is probably already typed as a `TextView` or a subclass. There are also `(string)` casts on `FunctionSet.ReadLoginSetValue` that are immediately followed by `.ToString()`. Each removal needs a check that the static type really is what the cast claimed. Otherwise member lookup or overload resolution could shift, for example a string comparison quietly becoming a reference comparison.

There is no new behaviour to test. What I want pinned down is that the screens still build and that the download dialog's progress stays proportional. A quick check that a half-complete transfer reports 50 rather than 0 would catch the integer-division mistake, which is the one real risk in this cleanup.